When the licence dialog closes, whether opened from settings or shown as a reminder after the first render, TechKit keeps running even if the licence can no longer run. It should end in that case, just as the start-up gate does, so a window never stays open on a licence that cannot run.

Today OpenLicenseSettings shows a LicenseDialog when viewModel.Licensing is set, calls RefreshLicenseDisplay, and returns. The first-render handler shows a reminder dialog only for a licence with CanRun true that hands back a reminder from TakeReminder. It then refreshes the display and always goes on to the update check. Neither path looks at CanRun again after the dialog closes. Something done in the dialog can leave the licence unable to run, for example a trial request that is refused. The window then stays open, even though the start-up gate would have stopped TechKit with that state.

After each dialog I check CanRun again and call Application.Current.Shutdown(1). I still need to confirm that exit code 1 matches what the gate uses. In settings, the property pattern on Licensing skips the shutdown when there is no licence at all. In the reminder path I check the local license. I return right after shutting down so that Updates.CheckAsync does not start. The comments should say why the window closes. A test at the licence level should pin down that a refused action leaves CanRun false, because that state is what triggers the shutdown.